Saving a workshop setting whose value is empty or contains non-digits crashes with a parse exception instead of failing validation. The validators should return false for such input, so users get a normal validation failure and the settings screen stops throwing.

Right now ValidatePropertyForSave checks that FieldValue is not null and that its length is at most MaximumLength. It then calls int.Parse twice to test the range 0 up to below 99999999. An empty string passes the length check, and so does text like "12ab", so int.Parse throws FormatException out of what should be a yes/no check. The doc comment even says that non-digit text throws. The fix is to parse once with int.TryParse, short-circuit on failure, and compare the out value. I'm not wrapping the call in a try/catch, because TryParse is cheaper and reads better, and parsing once also drops the duplicate call.

The same pattern runs through the sibling data models: port, day count, single-digit fields, and the double field that always returned true. All of them need the same treatment, and their comments need updating to match. Tests should pin down that "", "abc" and "12a" return false without throwing. They should also cover "0" and "99999998" passing and "99999999" failing on the upper bound.